The launcher overwrites the player's screen settings, such as the saved window width, on every game launch. It does this even when the player has turned off automatic screen fitting in the settings. With auto-fit off, launching should leave the player's own screen configuration untouched. Also, a launch that fails after the user cancels should be reported as cancelled, not as a plain failure.

In the launch path, the native variant and the windowed/dgVoodoo variant both call ApplyAutoScreen unconditionally. The only difference is that the native branch passes null instead of cfg. So the game's screen config (OptionInfo.lua, judging by the test) gets rewritten even when the user's AppConfig has AutoScreen set to false. I'll guard both calls with `cfg == null || cfg.AutoScreen`. A null cfg still gets auto-fit, so callers that pass no config keep today's behaviour, and only an explicit opt-out skips it. The wrappers, compat layer and EnsureRegistry still run either way. Only the screen-size write is skipped.

The final failure path sets Ok=false and the error text, but it never marks the result as cancelled, even though the comment says that path is also reached on cancellation. I'll set res.Cancelled when the cancelled callback reports true, so callers can tell the two cases apart. The test should edit WIDTH to a known value, run GameLauncher.Run with AutoScreen=false on the d3d11 variant, and assert that the launch is Ok and the file is byte-identical. It must also restore the saved config and kill the spawned game process afterwards.